This letters report window is hard to work on because two of its fields have meaningless names. One is the reporting service client that fetches DRF, serial-number and pledge-number details for each internal rejection letter type. The other holds the handler attached to the message box's Closed event. Anyone reading the request logic or the confirmation flow has to trace those names back to their declarations before they can follow it. I want both fields to have names that say what they are, and the window must behave exactly as it does now.

Today the window picks a request by CurrWindowType. The demat, remat, destat and restat internal rejection types call the matching GetDRFDetailsFor…LetterAsync method with the firm number, the from and to dates, the entered value as a string (or null) and InfoToPass. The serial-certificate and pledge types call GetSerialNoDetails… or GetPledgeNoDetails… with nInstId and the entered value converted by Convert.ToInt32 (or null). Every one of these calls goes through a field whose name is an unreadable string of hex-like characters. The confirmation flow works the same way. Before showing the box, it builds an EventHandler around rm or rn, stores it in a second field with an equally opaque name, and subscribes it to MyMessageHelper.Closed.

Nothing is broken here. The cost is readability. A reader cannot tell from the call site that the first field is the report service client, or that the second field is the handler that has to be detached after the box closes. Other screens in the project have the same problem with their grid views and service clients, for example dgvISINView, dgvVerifyInstructionView and transactionsClient. They are getting the same treatment, so this file should follow the same pattern.

I plan a plain rename to _reportService and _handler, with no other change to the code around them. The repeated if-blocks suggest something more, such as merging the per-type branches into a lookup, or passing the handler as a local instead of a field. I am leaving those alone. Restructuring the dispatch would mix a behavioural risk into a change meant to have none. The handler also probably has to stay a field, because rm and rn likely need that same instance to unsubscribe from Closed. That still needs a look before anyone thinks about turning it into a local. Keeping every argument list identical makes the change easy to review as a rename only.

The rename has to reach every reference, not just the call sites in these handlers. That means the field declarations, wherever the service client is created, and wherever its Completed events are attached. It also means the code in rm and rn that probably removes the handler from MyMessageHelper.Closed. If one reference is missed, the build fails, which is at least loud. I also need to confirm that neither new name collides with an existing member or local in this class, since a local called _handler could shadow the field without any error. The other opaque field in the confirmation branch, the collection checked for Count > 0, is out of scope for now, so I am leaving its name alone.

There are no new edge cases, because argument order and values do not change. The null-value path still sends a request with a null filter. The numeric kinds still convert e.Value in exactly the same way as before. The Closed subscription still happens before ShowConfirmation is called, so the handler is attached before the box can close.

A test should pin down that behaviour is unchanged. For each WindowType, the window should send exactly one request to the report service, with the same firm number, dates, nInstId and value as before, for both an entered value and the null path. On the confirmation path, closing the box should run rm or rn once, and the handler should no longer be attached afterwards, so a second close does not call it again. A successful build across the project is the main check that no reference was missed.